While dragging the polyline with the jig, it keeps spinning around the cursor because every update adds another small rotation. The polyline should end up turned by a fixed 0.05 rad from its starting orientation, no matter how many times the drag updates.

In the jig's update, the polyline is first moved so its StartPoint sits on the cursor _pt0. It is then rotated 0.05 rad about the Z axis through _pt0. Because _pl is transformed in place and never reset, each call rotates it by another 0.05 rad. The rotation therefore grows with the number of updates instead of staying fixed, and update frequency depends on mouse movement. The displacement step does not have this problem because it is computed from the current StartPoint each time.

Instead of resetting the polyline to a stored original shape, I'll keep an _angle field that holds the rotation already applied. Each update rotates by 0.05 - _angle and then sets _angle to 0.05. The first call turns the polyline by 0.05 and later calls turn it by zero. The rotation is about the start point, so it does not disturb the translation step. The kword early return skips both steps, which is fine. A test should run the update several times and check that the orientation matches a single 0.05 rotation.